The message-handling code in the controller carries dead work. A `Message` is constructed only to be overwritten at once. The outgoing message is serialized to JSON and the result is never used. A throwaway object is passed as async state to the pipe write. These cost allocations and serialization on every message and muddy the code. The cleanup should leave behaviour unchanged.

In ConvertMsgToCommand, requestMsg is initialized with new Message() and then immediately reassigned from JsonConvert.DeserializeObject<Message>. The first allocation is pointless, so I declare the variable at the point of deserialization. In SendMsgToUtility, js holds a serialized copy of _recvMessage that nothing reads. Dropping it saves a full serialization per send. buffer is passed as the state argument to _npServer.BeginWrite. The callback argument is null, and the completion is polled via result.IsCompleted, so the state is probably never used. I still need to check whether any EndWrite or other code reads AsyncState. If nothing does, passing null is equivalent.

Behaviour for valid input stays the same. If deserialization yields null, requestMsg.Type now fails the same way it did before, because the earlier placeholder was overwritten anyway. I leave the existing sendData.Reverse() call alone, since it is outside this cleanup. A test should send a known message through both paths and confirm the bytes written to the pipe are unchanged.